Several small helpers in the schema code, including getLastLevelElement, getLevelElement and getRootElement, store a result in a local variable only to return it on the next line. That adds noise, and static analysis flags it. The methods should return their results directly, with behaviour, signatures and the values returned left exactly as they are.

Each of these helpers does one or two lookups. getLastLevelElement takes the named "Level" children and casts the last entry to XmlElement. getLevelElement finds the "Occurences" child and delegates to getLastLevelElement. getRootElement finds the nested "ElementType" under the document element. Each then assigns the result to a local such as lastLevel or root and returns it. The local carries no meaning beyond the method name, so I return the expression directly. The same pattern exists in other files, such as the string array that excludes "descrip" and getPersistanceLevelFromId, and I clean those up in the same pass so the codebase stays consistent.

This is purely mechanical, so edge cases are unchanged. An empty level list still fails on the index of Count - 1, and a missing child still flows through as before. I do not add guards here because that would change behaviour. Existing tests that resolve levels and the root element from a sample schema should still pass. That is enough to pin down that nothing shifted.